In the final round, once a player reaches the point limit, the computer should try to beat the highest score reached so far. Today it chases the score of whoever crossed the limit most recently, even if that score is lower. The computer can then stop below the real leader and lose.

When a player's points reach or exceed `bodovaHranica`, the code sets `koniecHry` and overwrites `bodyAktualnehoVitaza` with that player's points. If a later player also crosses the limit with a lower total, the stored target drops. The computer probably uses `bodyAktualnehoVitaza` to decide when to stop throwing in the last round, so it aims at the wrong number. The value also is not cleared in `novaHra`, so a target from a previous game could carry over.

I'll update `bodyAktualnehoVitaza` only when the current player's total is strictly greater than it, so it keeps the maximum. I'll also reset it to zero in `novaHra` before the new game starts. A test should seed the random generator and set a limit of 500. Jana reaches 2000, Bob then reaches 600, and the PC must end with either 0 or at least 2000, never with a score between Bob's and Jana's.